The Gregorian date property on the Ethiopian/Gregorian date type is named GridDate, which is a misspelling that hides its meaning. Callers must use the correct name, GrigDate, so it matches ToGrig and reads as the Gregorian date. Behaviour must not change.

In this file, the loop that finds the next holy day converts each Ethiopian entry with EtGrDate.ToGrig. It then reads GridDate.Date twice. The first read subtracts today's date to get a whole-day difference. An entry falling on today gives 0, so the miDiff > 0 check skips it. The second read formats the entry with ToShortDateString. The only problem is the property name. "Grid" reads like a layout term, while the converter it pairs with is ToGrig. I am renaming the property to GrigDate on the date type itself rather than adding an alias. An alias would leave two names for one value.

This is a plain rename. Every caller has to switch in the same step or the build breaks. That includes the monthly calendar page, today's weekday lookup, the Lent Sunday naming in the feast builder, and the Easter test. Other unshown files may also need a look. Nothing about the date arithmetic or formatting changes. The existing Easter test, which compares against a known DateTime through the renamed property, should still pass.